On machines whose system locale uses a comma as the decimal separator, for example German, the game's configuration values with fractions come out wrong or fail to load. Wave intervals, prop ratios and money amounts need to read identically whatever the player's regional settings are. Otherwise gameplay and prices differ between players in different regions.

The config loaders read decimal attributes with plain Single.Parse and Double.Parse. These include WaveInterval, Blood and Damage in LevelConfig, Ratio in MoneyPropConfig, and Money and USD in MoneyGoldConfig. Those overloads use the current culture. Under de-DE, "4.5" is read with '.' as a group separator, so it probably comes out as 45 or throws. The XML data is authored with '.' decimals, so the fix is to pass CultureInfo.InvariantCulture to every floating-point parse. I am not changing the thread culture at startup, because that would affect UI formatting elsewhere. Integer parses are unaffected. GoldPropConfig's ratio probably has the same issue and needs the same treatment, and I still need to check any other loaders for bare parses.

The test should switch CurrentCulture to de-DE only around Game.Start() and restore it in a finally block so other tests are not affected. It then asserts exact values from each config: 4.5f for a sub-level wave_interval, 1.4f and 1.5f for the ratios, and 0.3 for usd.